In the video source settings, the dewarping lens dropdown offers the wrong choices for some cameras. Samsung cameras that are not all in the Samsung fisheye device group, and cameras whose branch only offers "No" dewarping (the Vivotek non-fisheye case, per the comments), still list every ImmerVision and Bosch lens. Those lenses cannot apply to these cameras, so they should see only their own options.

Separately, opening settings for a selection where any source has no network failure action crashes. The network failure action should simply show as undefined instead.

The lens property fills `SupportedValues` per manufacturer. After the manufacturer chain, it always appends `ImmerVisionLenses` and then calls `GetBoschLenses`, whatever branch ran. The comment above that block says every branch except Vivotek non-fisheye and Samsung gets these lenses, but nothing in the code enforces that exception. So the branch that offers only the `Resource1.No` entry, and the Samsung branch taken when `AreAllDevicesMemberOfDeviceGroup(DeviceGroups.FishEyeSamsung)` is false, both end up with the full ImmerVision and Bosch lists.

I want the smallest fix that matches the stated intent. I'll add a local `appendCommonLenses` flag that starts true. The "No"-only path and the Samsung path set it to false, and the shared append runs only when the flag is still true. I could move the append into each branch that needs it, but that would scatter the same two calls across many branches and make future branches easy to get wrong. I could also return early from the two exceptional branches, but that would skip the check further down that replaces a lens missing from the list. A flag leaves every other branch unchanged.

There is an edge case in that replacement check. If a Samsung source already has an ImmerVision or Bosch lens stored, that lens is no longer in the list. It will be replaced by the first entry and `ModifiedOnLoad` will be set. That seems right, because such a lens was never valid there, but it changes load behaviour and a test should cover it.

The network failure action property loops over `VideoSources` and compares each source's `NetworkFailureAction` fields against `returnvalue.Value`, with no null check. The existing comment admits that a null action on any source throws, unlike `InactivityAction`. `returnvalue.Value` is probably seeded from the first source, so it can be null as well. Before comparing, I'll check both: if either is null, set `Value` to null, set `IsUndefined` to true and return. That matches how a mixed selection is reported, and is probably in line with the inactivity handling, though I should check how `InactivityAction` actually does it.

Tests should check four things. A Samsung source outside the fisheye group offers only the Samsung Fisheye lens. The "No" path offers a single entry. Other manufacturers still get the ImmerVision and Bosch lenses. A null `NetworkFailureAction` on the first source, or on a later one, gives `IsUndefined` set and `Value` null with no exception.